The hive accessors in RegistryHelper (LocalMachineKey, ClassesRootKey, CurrentUserKey, UsersKey, CurrentConfigKey, DynDataKey) should reliably return the standard Windows registry roots. The bare name `Registry` is probably ambiguous or resolving to something else, which breaks the build or the binding.

Each of the six read-only properties returns a field off the unqualified `Registry`, such as `Registry.LocalMachine` or `Registry.DynData`. That relies on the name resolving to the .NET registry class through an import. Probably another symbol called `Registry` is now in scope, such as a project namespace, type or My member. The compiler then reports an ambiguity or binds to the wrong thing. I'll fully qualify each reference as `Microsoft.Win32.Registry`. An import alias would also work, and so would renaming whatever clashes. But qualifying keeps the fix inside this class and makes the intent obvious to the next reader. A resource elsewhere is also being renamed from KeyS to KeySImage, which is probably part of the same tidy-up of clashing names.

The return type `RegistryKey` stays unqualified. I still need to check that it does not clash as well. `DynData` keeps its current behaviour: the same field, just reached by a qualified name. A test should check that each property returns the same hive as the matching `Microsoft.Win32.Registry` field, for example by comparing the key's Name.